The DB configuration cache in the RT client interop layer has several consistency problems. After a resilient config change, the DataSet is replaced but the device map is not rebuilt, so reporting lookups can resolve to stale or missing nodes. Reporting lookups also read the map and DataSet without holding the DB lock. Asking for agents of an unknown employee throws instead of returning nothing. If an async load fails, no later load can ever start. Fix these so lookups stay correct and loads can recover after an error.

The reporting lookups for media server, queue and agent devices build a key with MakeDeviceKey and call m_deviceMap.TryGetValue. They do this without taking m_dbLock, while the reason code and iterator methods do take it. The media server path then takes the pkey from the Device and calls m_dsYourSite.tblEnterpriseConfig_Node.FindByPkey, reading FKNodeType straight off the result. That only holds if every key in the map has a matching row in the current DataSet. OnResilientConfigDataChanged breaks this, because it assigns a new m_dsYourSite under the lock but never calls BuildDeviceMap. The map keeps the keys and pkeys from the last full load, and lookups can dereference null or return an outdated pkey.

The fix has two parts. First, OnResilientConfigDataChanged calls BuildDeviceMap inside the same lock right after it swaps the DataSet, so the map and the data always change together. Second, the three lookup methods take m_dbLock around the TryGetValue block. A lock statement with no braces around the if keeps the change small and covers the whole body. I prefer locking to a snapshot copy of the map. The other readers already use the lock, and BuildDeviceMap is documented as running under it.

BuildDeviceMap has its own stale-pkey problem. When a key already exists, it only clears IsDirty and keeps the old Device, so a row whose pkey changed under the same key keeps the old pkey. Once the map is rebuilt on every config change, this matters more, so I set device.Pkey from the queue, agent and node rows in the existing-key branch. With duplicate keys in one pass, the last row's pkey now wins instead of the first. I update the doc comment and the inline comment to say so. New devices still go through the else branch unchanged.

The agent iterator currently calls FindByPkey(employeePkey).GetChildRows directly, so an unknown employee throws NullReferenceException. I check for null first and return an AgentIterator over an empty list of tblConfig_AgentRow. This matches the existing comment's intent and means callers don't need a try/catch. The lookup runs twice, which is cheap enough under the lock. Storing it in a local would be cleaner, but either works.

In OnDbLoadComplete, EndInvoke rethrows any exception from LoadDBConfig. The callback then leaves m_isLoading true for good, and every later BeginLoadDBConfig call is ignored. I wrap EndInvoke in a try/catch that logs through LoggerUtil.LogError with CLASS_METHOD, clears m_isLoading, and returns without firing OnDBLoaded, since no usable load finished. The comment noting that m_isLoading is cleared outside m_dbLock is still accurate. I am not changing that race here.

Tests should cover four things. After a resilient config change with a different node set, the media server lookup returns the new pkey and does not throw for removed nodes. A row whose pkey changes under the same key shows the new pkey after a rebuild. The agent iterator for a nonexistent employee pkey comes back empty. After a load delegate that throws, a second BeginLoadDBConfig actually starts a load. A concurrent test doing lookups during repeated config changes would also help confirm the locking.